When a robot goes offline and its modules are destroyed, they never come back once it is online again: lamps, armors and the other modules stay missing because nothing rebuilds them. They should be rebuilt from current data as soon as the robot returns.

Update only calls CreateModule when the lamp count differs from robotModule.bloodNum or the armor count differs from strikeNum. It assumes lamps is never null because OnEnable always builds it. The robot and dart destroy paths call DoDestroy on each module but keep the references. So after modules are torn down while offline, the lamp and armor arrays still have their old lengths. If the counts in the data have not changed, the check never fires and the modules stay gone. I could add a separate "destroyed" flag, but clearing the references is simpler and stops stale handles from surviving.

The plan is to set every single-module field and the lamps, armors and shooters arrays to null after destroying them, and to null dart in DestroyDartModule. Update then rebuilds when lamps is null. Reading armors.Length after that check still works because both arrays are cleared and built together. The settings panel has the same problem and now rebuilds its options when it is re-enabled. A test should destroy the modules, keep the counts the same, and check that they are recreated on the next update tick.